Content elements today have no identifier. They cannot be found by one, and nothing keeps identifiers unique or hands them out. Content should get an identifier that is unique across its whole model, not just its definition. Content that joins a model without one should be given one automatically. Content should be findable by its identifier while it is in the tree. Changing an identifier should keep lookups correct and should undo with the transaction.

Right now `Content` is an empty abstract subclass of `Element`. Its summary promises an identifier unique within its definition, but nothing stores one. Envoys need `Identifier` for their `LinkId`, and the new `IdentifierDictionary` registers content by its identifier. So the class has to carry a `ContentId` and keep that dictionary in sync. I am widening the uniqueness claim to the model. That is where the dictionary lives, and it counts up from `MaxUniqueObjectId`, so identifiers are unique per model, not per definition.

I hook the tree attach and detach overrides. On attach, content with a default identifier gets one from `CreateUniqueIdentifier`, and then it registers. On detach, it unregisters. Content that already has an identifier, for example from a load, keeps it. `Register` already skips default identifiers and raises the maximum to cover registered values.

The setter has to unregister under the old key and register under the new one, but only when the element is `Rooted`. It also enlists a property item so undo restores the old value. I need to check that the undo callback, which only writes the field, does not leave the dictionary stale.

Tests should cover these cases. Attaching content assigns a fresh identifier that can be found in the dictionary. Loaded identifiers are kept and raise the maximum. Detaching removes the entry. Renaming while rooted moves the entry. An unrooted rename does not touch the dictionary.